The mobile translation page falls over when an AWS call fails. If loading the terminology or translating the text throws, for example because of a network problem or a bad terminology name, the error goes unhandled and the user gets nothing useful. The page should show the error message in an alert and stop cleanly. Spoken output for English and Spanish also uses the wrong regional language codes for the chosen voices, so that needs fixing too.

Right now the handlers await `GetTerminologyAsync` and `TranslateTextAsync` directly. Whatever those calls throw leaves the async handler unhandled, and the code after them assumes a response exists: it reads `termResponse.TerminologyProperties.TargetLanguageCodes` and assigns `textResponse.TranslatedText` to `txtDest`. I want each call in its own try/catch. I declare the response variable first, and on an exception I `DisplayAlert("Erreur", ex.Message, "OK")` and return, so nothing further runs on a missing response. I'd rather wrap the two calls one at a time than put one catch around the whole handler. That way the picker filling and the Polly synthesis are not hidden behind a generic alert. Catching `Exception` is broad, but the SDK can throw service, network and credential errors, and the user only needs the message.

In the speech switch, Matthew is a US English voice, so "en" should map to `EnUS`. Miguel is a US Spanish voice, so "es" should map to `EsUS`. Tests should pin down three things: a failing client raises the alert with the exception's message and leaves `txtDest` unchanged, and each language maps to a matching code/voice pair. The desktop host may show an alert before the platform has shown the page, so it needs `IsPlatformEnabled` set for such alerts to appear.